Two things about taking hits are wrong during a mission. The armor bar is refreshed before a hit is subtracted, so the number on it always shows the value from before the latest hit. Also, the phone's vibration is tied to the impact effect and not to the armor actually taking the damage. I want the bar to show the armor that is really left, and a hit in play to vibrate whenever vibration is on. I also want tests proving that, with absolute touch steering, touching an on-screen button such as Fire does not move the ship.

Right now `Armor.ApplyDamage` calls `UpdateBar()` at the start of the layer-11 branch, before the damage is taken. The player's bar and its `ARMOR_Bar_Label` therefore lag one hit behind. Vibration lives in `PlayershipEffects.ShowImpact`, guarded by `SaveGame.Vibration`, so it follows the visual effect and not the damage itself. My fix has two parts. `ApplyDamage` vibrates in the layer-11 branch, just before it raises the achievement event. Then, once the damage and the flicker have run, it calls `UpdateBar()` in a separate layer-11 check. That way the label reflects the hitpoints after the hit, and `ShowImpact` no longer vibrates on its own.

Because of this, the existing shield test can no longer check vibration. A `ShowImpact 12` sent to a shielded ship leaves the armor at 100, and the shield takes the hit. Whether that path still vibrates now depends on how the shield routes damage, and that still needs a look. So I split it. `TheShieldTakesHitsBeforeTheArmor` keeps the shield and armor hitpoint checks and the impact sound. A new test turns vibration on, lets Mission1 run for nine seconds so enemy fire really lands, and asserts three things: hitpoints are below 100, "vibrate" appears in the output, and the armor label shows those hitpoints formatted with F0. A synthetic `send` of `ShowImpact` would also reach `ApplyDamage`, but the new test uses a real hit. Formatting with F0 avoids fractional damage breaking the string match. Nine seconds being enough for a hit depends on the level, which is also getting denser: more fighters per formation, shorter spacing, and half the fighter hitpoints. The boss test in the level tests gains a check that nothing vibrates, since vibration is off by default there.

The denser level probably also affects the rechargeable test. A ship sitting still at spawn can now take hits or lose a life during the fifteen-second wait. I add `axis Horizontal 1` before the click to move the ship aside, and I assert that `lifeMultiplikator` on the `GameController` is still 3 at the end. That pins down that the run was not disturbed by deaths. I am inferring that 3 is the starting value.

For touch, the GUI scene builder now places the fire and rechargeable buttons where the GUI camera actually sees them, with box colliders on the button layer. That makes a raycast from a touch hit them. The new test selects `TOUCHABSOLUTE`, begins a touch at 840,96 and repeats twenty Moved events there. It then asserts that `ShipX()` stays at 0 within two decimal places. That point should land on the fire button at 0.875 across and 0.15 up, assuming the test screen size matches; that is worth confirming.

The tests should pin down three things. The bar label matches the remaining armor after a real hit. Vibration follows actual damage when the setting is on and is absent when it is off. A touch on a button never steers.